The pagination helper treats page indexes inconsistently. An index equal to the page count is not reset. Index 1 gets no "Anterior" link back to the first page. The window at the end runs past the last page. The ellipsis markup leaves an anchor unclosed. I want correct zero-based paging and a test that pins it down.

PaginationHelper.Render keeps its state in static fields and builds links with zero-based data-index values. Several conditions in CreateLink treat the index as one-based. The reset only fires when TotalPages < PageIndex, so an index equal to the page count survives. "Anterior" needs PageIndex > 1, so index 1 never links back to 0. The end-of-range shift clamps maxValue to TotalPages instead of TotalPages - 1. Together with 20 pages, index 19 gives a window of 16 to 20, one past the last index. I am fixing these bounds in place rather than renumbering the whole helper to one-based, because the data-index values are probably read by client script. The new reset must leave index 0 alone, even with no items. I am also closing the ellipsis anchor.

Render writes shared static fields and then reads them back. Tests running in parallel could interleave, so I am serialising the body under a lock on a private object. The test covers several cases. Index 3 of 3 pages resets to 1, which should show as the active "2". Index 1 of 20 pages links "Anterior" to 0. Index 19 starts its window at data-index 15. The ellipsis no longer ends in "...</li>". An empty list still carries value='0'.